The tests for the process that turns pending property divisions into division requests only cover a division sent for the first time. Nothing checks what happens when a division that already has a request is sent again. In that case the process should rewrite the existing request, keeping the same request id and taking the new street, rather than making a second one. It should also drop the boundaries stored under the old request and still mark the transaction as accepted with no error code. Without a test, a regression that duplicates requests or leaves stale boundaries would go unnoticed.

One fact this test file has for the program is AValidPendingDivisionBecomesARequestAndIsAccepted. That test seeds its own catalogues inline: a Telsalia row, a Predio with id 77, the zone coefficient read with an empty property type, a property tax rate, and some other rows. It then calls Run, which invokes the aaplicardatoscadcorpdivisionpredioscoz program. It asserts that the transaction ends in state "A" with request id 1, and that SolicitudDivisionPredios row 1 holds status N, principal 77 and street "Calle 5". The resend path is never exercised.

The new scenario needs exactly the same catalogue setup, so copying those inserts would be wasteful and fragile. I'll pull them into a static helper called AddCatalogues that both facts call first. This is the lightest change: the existing test keeps its assertions, and each fact still seeds its own data. That fits how the fixture appears to reset per test, which probably still needs a look. A shared class fixture would couple the tests more than needed.

For the resend case I seed the state a previously processed division would leave behind. That is a SolicitudDivisionPredios row with id 5 and street "Vieja", plus a SolicitudDivisionPrediosColindancias row under request 5. I also point the pending TRACATPREDIOS row (TraPredioId 1) at TraPreSolicitudId 5 through the TRANSACCIONESCATASTRO connection. The program should treat this as an update of request 5, not allocate a new id.

The assertions should pin down three things. First, the transaction is accepted with an empty error code ("A|"). I leave the request id out of that check because it is set up beforehand. Second, the table holds exactly one request for the source, and it is id 5 with "Calle 5". Using group_concat over all rows for the Fte catches both a duplicate request and a stale street in a single string comparison. Third, the boundary count is zero, which shows the old boundaries were deleted. The source data presumably supplies no boundaries to re-insert, so zero is the expected count; I should confirm that against the seeded transaction rows. Scalar returns the SQLite COUNT as a long, so I compare against 0L.

One edge to watch: if the program rewrites the request with a different id, the group_concat check fails clearly. If it both updates and inserts, the concatenation shows two entries. If this fact fails on the current program, that is the behaviour gap it is meant to expose, and the fix belongs in the program rather than in the test.